The model element factories such as Pin.Create and Link.Create now take differently named parameters. Call sites in Patch still pass the old names (kind:, identities:), so the project no longer builds. Update these calls so pins and hidden proxy links are created as before.

When Patch builds pins for a definition, it calls Pin.Create(name:, kind:). When it creates proxies, it also calls Link.Create(identities:, isHidden: true) to join each pin to its ControlPoint. Those parameter names have changed: elsewhere Pin.Create is now called with pinKind:, and Link.Create takes its hub array first. I could rename the arguments to whatever the factories call them now. Passing the kind and the id array by position avoids depending on those names again. The catch is that a non-trailing named argument must sit in its declared position. So name has to stay the first parameter, the kind the second, and the ids the first of Link.Create. I still need to confirm that against the signatures.

The order of the ids still depends on direction: pin then proxy for inputs, proxy then pin for outputs. isHidden stays true. The factories probably also need the ImmutableObjectGraph namespace imported here. A test should check that the direction of the proxy links and the hidden flag stay as they are.